The TC442 freight sheet (cCuocTC442) stands alone on the generic sheet base. It carries its own copy of the row handling, data table schema, freight-row filling, column layout and mouse handling that the truck-freight (CuocOto) sheets also need. Code that works with truck-freight sheets in general cannot treat TC442 as one of them. Fixes to the shared behaviour have to be made twice. TC442 should behave as a truck-freight sheet, so shared callers can drive it. Its own schema, column positions, default values and row rules must work exactly as they do today.

Today every partial part of cCuocTC442 inherits cBaseSheet and keeps its internals to itself. Many members are Private: DataClear(), PrevVLRow, CopyCungDuongTuHMKhac, FillDataRow, FillDataRow_CuocLines, LuuLaiVTDaTinhCuoc, the LuongNCBocXep/HSDieuChinhGiaCuoc/ThueVAT properties, InitTenBangCuoc, MeLoadOK and the Pic_Main mouse handlers. Others are Friend or Public but not overridable, such as RowAdd, RowRemove, _FillData, VLCount, InitHinhThucVC, InitLoaiDuong, InitTieuDeCot, RangeSelected and the ColIndex_* fields. Nothing outside the class can reach this behaviour through a common type.

I am moving the class onto CuocOto.cCuocOtoSheet. It has to be done in every partial file at once, because all partial declarations must agree on the base class. After that, each member the base declares overridable gets Overrides. VB will not let a Private member override, so the Private ones become Friend. Where the base marks a member Public, as with RowAdd, RowRemove and _FillData, it stays Public. The column positions 0 to 30 stop being fields and become auto-properties with Overrides that keep the same initial values. MeLoadOK also becomes an overriding auto-property defaulting to False.

DataClear needs care. The parameterless version becomes an Overrides. The DataClear(ByRef iData) overload stays this class's own. VB requires Overloads on every overload once one carries it, so both get Overloads. NewRowArr gets Shadows instead of Overrides. Its long parameter list is specific to TC442's columns, so it probably differs from, or cannot override, whatever the base declares under that name. The cost is that a call made through a cCuocOtoSheet reference reaches the base version, not this one. I still need to check that no shared caller expects TC442's NewRowArr that way.

The Pic_Main handlers lose their Handles clauses and become overrides. That only works if the base class wires Pic_Main.MouseDoubleClick and MouseDown to these overridable methods. If it does, keeping Handles here would fire each handler twice. If it does not, double-click editing and selection would silently stop. I have to confirm that wiring in the base before relying on it. Likewise, RangeSelected still implements iSoltaVex.RangeSelected while overriding, and I should check that the base property's type and accessibility match.

The bodies stay as they are. The parameterless DataClear still builds the same columns as DataClear(ByRef iData), with RowIndex as the primary key. RowAdd() still appends at LastRowIndex + 1 with Height 0 and accepts the row. RowRemove still removes RowIndex through RowIndex + rCount - 1, both ends included. PrevVLRow still returns the nearest row at or above RowIndex with Nhom = 'VT', or Nothing. HSDieuChinhGiaCuoc still reads as 1 when _Infos is missing, while the wage and VAT read as 0. InitTieuDeCot still sizes txt_TieuDeCot by ColIndex_Nhom, so ColIndex_Nhom has to remain the highest index the titles use.

Tests should cover several things. Calls made through a cCuocOtoSheet reference must dispatch to the TC442 overrides, for example RowAdd, RowRemove, PrevVLRow, VLCount and _FillData. Both DataClear variants must still produce identical schemas. The ColIndex_* values read through the base must come out as 0 to 30. A double-click on the grid must start an edit exactly once. The default values of the three properties must stay the same when _Infos is Nothing. A build must also pass, with no hidden-member warnings other than the one intended for NewRowArr.